The XML doc comments in the PathFounder class misspell the algorithm's name as "Dejkstra algoritm". These comments show up in IntelliSense and any generated documentation, so they should correctly say "Dijkstra algorithm" to look professional and be searchable.

Three doc summaries in PathFounder carry the same misspelling. They sit on the method that finds a path between sourceNode and destinationNode, on FoundNextNode, and on UpdateNode. The typo is "Dejkstra algoritm" and it should read "Dijkstra algorithm". Someone searching the code for "Dijkstra" currently won't find these methods, and the text looks careless wherever the summaries surface as tooltips.

I'm fixing only the algorithm name and spelling in those three summaries. The other wording is awkward too, such as "Found a path", "founded all" and "neighbours", and I could rewrite it, but I'd rather keep this edit narrow so it stays a pure spelling correction. Nothing executable changes, so no test is needed. It's probably worth a quick search elsewhere in the project for the same misspelling, though I'm not assuming it occurs anywhere else.